The date-picker test in the Windows tests has to invoke a protected method, OnMouseDown, on each DateTimePicker. It does this by hand-writing a reflection lookup in the middle of the test. This is noisy and duplicates plumbing the test helpers should handle. The test should read as a plain call while still simulating the left click on each picker.

Right now the test looks up Control.OnMouseDown through typeof(Control).GetMethod with NonPublic | Instance binding flags. It then invokes that method on every DateTimePicker found in theGrid, ordered by TabIndex. Each call passes a left-button MouseEventArgs at x = 8 and half the picker's height. That is the only reason the file imports System.Reflection. The reflection detail clutters the test body, and the same need probably comes up in other UI tests.

I'd rather route this through the existing Win helper class, which already offers Get for private fields, with a Call taking the target, the method name and the arguments. That keeps the reflection in one place instead of inlining it again. Call has to find non-public instance methods declared on base types such as Control. It probably needs to resolve by argument types so overloads don't make the lookup ambiguous. The Win helper lives elsewhere, so I still need to check how it is implemented. Once the inline reflection is gone, the System.Reflection using can go too. The test itself should keep asserting the same picker behaviour after the simulated clicks.